The report form's load handler sizes and centres the window in a roundabout way. It keeps a throwaway local for the 860 cap and re-reads the working area into a reused variable before each use. It should read plainly while placing and sizing the window exactly as it does now.

Today FormReport_Load stores 860 in a local called max. It copies SystemInformation.WorkingArea into a Rectangle, then reassigns that same variable twice more before each use. It sets Width to the smaller of 860 and the working-area width, Height to the working-area height, Left so the form sits centred horizontally, and Top to 0. The reassignments add nothing but noise. I want to read WorkingArea inline in each expression and drop both locals. I'm not caching it in one variable because the existing code already fetches it fresh every time, so reading the property inline is the closest match to what it does now.

The behaviour stays the same: same cap, full height, and centring based on the width just set. The theme switch after it is untouched. The same kind of tidying of redundant locals probably applies to the AccessManager forms as well. A check should confirm the form still opens at most 860 wide, full height, centred, and at the top.